The link-to-cloud screen tracks its own copy of whether a cloud account is linked. That copy can drift from the cloud service's real state and be read before its async load finishes. The view model should stop keeping this separate flag so the service stays the single source of truth.

Right now LinkCloudViewModel keeps a private isLinked field exposed through an IsLinked property. It fills that field from UpdateIsLinked, an async void method that awaits cloudService.HasLinkedAccountAsync(). It calls this from the constructor and again at the end of LinkOrUnlink. Because the constructor can't await, IsLinked reads false until the call finishes, and any exception inside it escapes the caller. The flag also only refreshes on this view model's own command, so a link or unlink made elsewhere leaves it out of date.

I'll remove the field, the property and the helper. LinkOrUnlink still asks the service which branch to take, so the command keeps working. I'm not patching the stale flag with more refresh calls, because that keeps two copies of the state. Bindings or views that read IsLinked probably need updating to take the linked state from the service. A test should check that LinkUnlinkCommand calls LinkAccountAsync or UnlinkAccountAsync according to what the service reports.